The private backing field behind the static OnCameraWasInitialized event has a short, unclear name, `dco`, that says nothing about what it holds. Anyone reading the custom add/remove accessors or the method that fires the event has to work out what it is. The field should have a clear name that matches the event it backs. Behaviour must not change.

The class declares a custom event, OnCameraWasInitialized, with add and remove accessors. Each accessor runs a compare-exchange loop on a private static Action<Vector3, Vector3, Vector3> field named `dco`. FierOnCameraWasInitialized checks that same field for null and then invokes it with position, forward and up. The name `dco` is the only part that is hard to read. Everything else already points to what the field is for. So I'm renaming it to onCameraWasInitialized, the usual camel-case match for the event it backs. This is a pure rename. The loop logic, the null check followed by the call, and the public names all stay as they are.

I'm leaving the public method name FierOnCameraWasInitialized alone, odd spelling included. Callers elsewhere probably use it, and renaming it would be a wider change. The field is private, so only this class can reference it. I still need to search the rest of the class for any other use of `dco`, or the build will break. The ref arguments to Interlocked.CompareExchange must point at the renamed field, or the loop would swap a different location. No new behavioural test is needed. The existing checks should still show that a handler subscribed through the event receives the three vectors when the fire method runs, and stops receiving them after it is removed.